In the report windows, picking "NOK" from the drop-down list of a combo column (for example Test in R05) works correctly under .NET but not under Mono. Under Mono the cell hands back the displayed text rather than the list's value, so "NOK" gets stored instead of "-1". The evaluation then comes out wrong. The stored value should be the list value on both runtimes, so that the R05 evaluation is negative after choosing NOK.

When the grid pushes an edited value, CellValuePushed-style handling in the other file stores e.Value.ToString() into EditingValue. Under .NET a combo cell pushes the ValueMember ("-1"). Under Mono it pushes the chosen display text ("NOK"), so the text itself ends up stored and the evaluation no longer recognises it. dataGridView1_CellFormatting already does the reverse walk: it takes the column's DataSource table and maps a ValueMember to a DisplayMember. I don't want a second copy of that loop. Instead I'll pull it into one helper that searches in either direction, with a flag to pick value-to-text or text-to-value. It returns null when the column has no DataTable source, when the searched value is null, or when no row matches. Formatting keeps its old behaviour by returning early on null. The push side falls back to e.Value.ToString() on null, so .NET still works: there the pushed "-1" is not a display text and so passes through unchanged.

One edge case needs a look: a display text that happens to equal some other row's value. I'd guess that doesn't occur in these lists. The test should cover R05. It should double-click the Test cell to open the list, set the editing ComboBox text to the localized NOK, end the edit, and then check that both R05_Test and R00_Evaluate read "-1".